Activator zones decide whether the player has walked in by looking for the player's storage on the entering collider. In the real scene, though, the collider that enters belongs to the hero, not the player's storage object, so the zones should recognise the player's hero. Tests should simulate that faithfully.

Today the zone's IsPlayer check compares _other.GetComponent<PlayerStorage>() with its own playerStorage. The tests fake an entry by adding a CharacterController straight onto the PlayerStorage's GameObject and sending OnTriggerEnter with it, and the demo program does the same with a CharacterController on the Player root. In practice the moving collider is the hero's, so the check only passes in the faked setup. I'll have IsPlayer look up a HeroController on the collider and compare its PlayerStorage() with playerStorage. That keeps the zone tied to a specific player instead of matching any hero.

The tests then need a collider that looks like a real hero's. Rather than repeat the setup in every test, I'll add a shared helper, HeroCollider. It creates an inactive "Hero" with a HeroController wired to the given storage and adds a CharacterController to it. Every test that currently adds a CharacterController to the storage's GameObject switches to this helper. In the demo program the Player root drops its CharacterController, and the trigger messages take the controller from heroController instead. The tests should pin down that the zone reacts to the right player's hero: cargo moves, the machine starts, and the zone unlocks. Other callers of IsPlayer-style checks probably deserve a look too.